The test fixture always drops and recreates a database literally named norsatra_test on whatever server NORSATRA_TEST_MYSQL points to. Two runs against one shared server clobber each other, and anyone with a real database of that name loses it. The server is already configurable; the database name should be too, through an environment variable, still defaulting to norsatra_test.

Today BaseDatos reads the server connection string from NORSATRA_TEST_MYSQL, with a localhost fallback. It then opens a bare connection and runs DROP DATABASE IF EXISTS norsatra_test and CREATE DATABASE norsatra_test. After that it reopens Conexion with ";Database=norsatra_test" appended and loads mysql.sql into it. The name is hard-coded in three places, so the server can vary but the target schema cannot. That is what makes parallel runs, for example several branches or CI jobs on one MariaDB, collide.

I'll follow the existing pattern exactly: read NORSATRA_TEST_DB with If(..., "norsatra_test") into sBase, and use it in the DROP, the CREATE and the connection string. An unset variable then behaves as before. A name containing dashes or other special characters would need backtick quoting. I'll leave it unquoted, since plain identifiers are the expected use, and an empty value just fails loudly in DROP. The class summary should mention the new variable. A test run with the variable set should check that only that database is created and that norsatra_test is left alone.